Several cmdlet classes in the Policy API module, including the one that lists edge nodes under an edge cluster for a global-infra enforcement point, never appear as commands when the module loads. Users cannot call them by name. They should be callable as Invoke-GlobalInfraListEdgeNodesUnderEdgeClusterForEnforcementPoint and as matching Invoke- names for the others.

The class InvokeGlobalInfraListEdgeNodesUnderEdgeClusterForEnforcementPoint derives from PSCmdlet and carries an OutputType naming PolicyEdgeNodeListResult. It has no Cmdlet attribute, though. PowerShell discovers binary cmdlets through that attribute, so the class compiles but is never exported, and its parameters and pipeline binding are never reached. The fix is to add the attribute with VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix. That follows the class naming, and the same pattern is being applied to the certificate, DFW, connectivity and ALB cmdlets. I am not renaming classes or choosing more specific verbs, because every sibling uses the Invoke-<Operation> form.

The same gap probably exists in other classes, so I should scan for PSCmdlet subclasses that still lack the attribute. If the module manifest lists cmdlets explicitly, it also needs a look. A test should import the module and assert that Get-Command resolves the new name. It should also check that piping a bare value still binds only SiteId, and that one result comes out per connected server.